The method that registers a file extension with Windows, AssociateFileExtension, is hard to read. Its registry handles are named key1 through key5, so a reader has to trace each CreateSubKey or OpenSubKey call to know whether a handle is the extension entry, the program class, the icon, the shell verbs or the per-user Explorer entry. Please give these handles names that say which part of the association each one holds. Behaviour must not change: the same keys, values, early returns and shell notification. The aim is only to make the code easier to review and maintain.

AssociateFileExtension writes the association in stages. It creates a key under HKEY_CLASSES_ROOT for the extension and points its default value at keyName. It creates the class key named keyName and sets its default value to the description. Under that it writes a DefaultIcon key pointing at the executable's first icon, and a Shell key with edit and open verbs whose command is the quoted program path followed by a quoted "%1". It then closes the extension, class and shell handles, leaving the DefaultIcon handle unclosed, and opens the current user's Explorer FileExts entry for the extension. It deletes UserChoice there so a user's earlier choice does not override the new class. Last, it calls SHChangeNotify. Every handle is called key followed by a number, so the comments have to carry all the meaning.

The problem is readability only. Each name should say what the key is: extensionKey for the HKCR extension entry, classKey for the program class, iconKey for DefaultIcon, shellKey for the verb container, and fileExtsKey for the per-user Explorer entry. I want names that follow the registry layout, because that is the picture a reviewer needs. Splitting the method into helpers, or wrapping the handles in using blocks, would change the structure and how handles are released. That is more than a rename should carry and is harder to check, so I keep the control flow exactly as it is and only change the identifiers.

The edge cases are the early returns. Each one tests a specific handle for null, so every renamed check has to test the same key it tested before. iconKey must still be created from classKey, and shellKey must still be created from classKey and not from iconKey. The three Close calls after the verbs are written must still close the extension, class and shell handles. The UserChoice deletion must keep its false argument so a missing subkey does not throw. The string literals, the SHChangeNotify arguments and the comments stay as they are. The variables are locals, so callers of this private static method are not affected, and nothing else needs to change.

Since behaviour should be the same, the tests are the same as for the current code. Calling the method for a test extension should leave the extension's default value equal to keyName. The class key should hold the description, a DefaultIcon value of the quoted path followed by ",0", and open and edit commands of the quoted path followed by a quoted "%1". Any UserChoice under the user's FileExts entry should be gone. The writes go to HKEY_CLASSES_ROOT, so such a test probably needs elevated rights or a throwaway extension that it cleans up afterwards.